The pre-alignment registration engine in the Registration namespace exposes outTransform, alignmentMode, inMovingImage and inFixedImage. Its managed wrappers for these never get bound to the engine's native fields, so users cannot set inputs or read the result. The managed wrappers need to be bound, as on the sibling registration engines.

In this class, the members m_outTransform, m_alignmentMode, m_inMovingImage and m_inFixedImage are backing fields that the public accessors read. I don't see this class setting them up anywhere, so they probably stay null, and the base's field initialization never reaches them. The sibling registration engines are getting a protected new InitializeManagedFields that binds each field other than outTransform by name through SoFieldContainer_addField. Each one wraps the pointer with ConstructorCommand.CreateFromInstance and then calls base.InitializeManagedFields. I'll follow that same pattern here rather than invent a lazy-binding accessor, so every engine initializes the same way.

The field names passed to addField have to match the native names exactly: outTransform, alignmentMode, inMovingImage, inFixedImage. outTransform is an output of type SoRegistrationResult and is built with the SoImageVizEngineFieldContainerOutput helper. alignmentMode is typed as SoSFEnum over SoImagePreAlignmentTransform3d.AlignmentModes. Because this is a `new` method and not an override, I still need to check that the construction path actually calls this class's version. A test should construct the engine and confirm that all four accessors return bound, non-null fields.